The configuration builder's registration methods carry leftover names that no longer match what they handle. The AddOutputsFunction overloads call their parameters output-function names, not outputs-function names. The AddSort overloads use "selfSort" names even though they take a plain sort delegate or interface. Every AddLocalFormatter overload builds its entry with a class named NamedFormatterSkeleton. The same drift appears in the configuration context. Callers who read IntelliSense or the parameter docs, or who pass named arguments, are misled. The names should match the concept each method deals with, and registration behaviour should stay exactly as it is now.

The builder exposes overload families: AddOutputsFunction, AddLocalFormatter and AddSort. Most overloads take a path, or a partial name, or an array of full names, together with a delegate or an interface. They wrap these in a skeleton object and append it to a list on m_configurationContext. The behaviour is fine. The trouble is purely naming. The outputs overloads name their arguments outputFunctionPathInterface, outputFunctionDelegate and outputFunctionInterface. Those read as if they belong to the singular AddOutputFunction family that sits just above. The sort overloads name theirs selfSortDelegate and selfSortInterface. That blurs them with the AddSelfSort family that follows, even though the types are SortDelegate and SortInterface. The local formatter overloads add instances of NamedFormatterSkeleton to LocalFormatterPathInterfaces. That class already implements LocalFormatterPathInterface and LocalFormatterInterface, so only its name is out of step.

The cause is probably copy and paste between sibling families, plus an earlier concept name that outlived a rename. In C# the parameter names are part of the public surface. Named arguments bind to them and XML docs refer to them. So renaming them is visible to callers, but it changes no behaviour.

For parameters I rename within each method: outputsFunctionPathInterface, outputsFunctionDelegate, outputsFunctionInterface, sortDelegate and sortInterface. Each new name must appear both in the signature and at every use in the body. For the formatter I rename the class itself to LocalFormatterSkeleton rather than add a new type or a forwarding alias. It is internal, so nothing outside the assembly can reference it, and an alias would only keep the stale name alive. The constructor signature stays (AbstractPath, Type, FormatterDelegate), so the call sites only swap the type name. I also move the class into a file matching its new name.

Other places carry the same drift. In the configuration context, AddFormattedOutputsFunction uses the same output-function parameter names, and its param doc tags must be renamed alongside them or the XML docs will warn. Doc comments there that call the local formatter list a "NamedFormatterDelegate path List" should say LocalFormatterDelegate. In a data engine class, FetchIndexer has a parameter named just p, and I give it a meaningful name such as name while I'm at it. Anything else that names NamedFormatterSkeleton still needs a search, because leftovers would break the build.

Edge cases are mostly about callers. Code that passes named arguments with the old parameter names, such as selfSortDelegate:, stops compiling, and I should check our own samples and tests for that. Positional calls are unaffected. Overload resolution does not change, because the types are untouched. AddSort with an interface still passes sortInterface.Compare, and the formatter overloads still pass localFormatterInterface.Type and Invoke. The AddSelfSort and AddOutputFunction families keep their current names.

Tests should pin down that nothing changed in behaviour. Each AddLocalFormatter overload should add exactly one entry to LocalFormatterPathInterfaces, carrying the given path, type and delegate. Each AddSort and AddOutputsFunction overload should add one entry to its list and wire the delegate or interface method so that invoking the entry reaches it. A compile-level test that calls these methods with the new named arguments would lock in the public parameter names.